In the resync code, the variable that holds the package step's error result is named as if it were a throwaway placeholder, but its status decides whether the resync is reported as failed. The name should say what it holds so readers don't mistake it for something they can ignore.

At the end of the resync loop, an AccessError instance named dummyAccessError is passed to myIUC.CreateUserSQLPackage. Its NoErrorStatus is then checked. When it reports failure, its ErrorMessage goes into lblResyncStatus in red and is written to the log through AppLogClass.WriteLog, and resyncFailed is set. The comment above it even says the package result is checked. So the "dummy" name contradicts how the object is used. I'll rename it to packageError and update every reference: the call, the condition, the label text and the log entry. Behavior stays identical, including the "Prepare DB sync(package) - " prefix.

I'm not changing any logic here, such as reusing a shared error object, because the only aim is readability. In the same spirit, the gridview code elsewhere is getting its unclear infoEng variable renamed to checkedUserIDs. The only thing to verify is that the code compiles and no stale reference to the old name remains. No new test is needed, though an existing resync failure path should still show the same label text and log message.